Generating the PIT-8C declarations gives a person duplicate rows in pl_deklaracja when their contractor has more than one contact record, one row per contact. Each person should get exactly one declaration per year however many contacts their contractor has. Duplicate forms for the same PESEL corrupt the yearly batch and the exported XML.

The insert into pl_deklaracja builds its rows from a subquery x. It left joins pl_deklaracja p to skip people who already have a first form for the year, then joins kontr k and kontr_kontakt kk. The WHERE filters on k.kat_priorytet='1' and p.pesel being null. Because kontr_kontakt is joined directly on kk.id_kontr=k.id, a contractor with several contact rows multiplies its row. The comment above the query even documents the one-row-per-contact behaviour. I'm replacing that join with a derived table that keeps one kontr_kontakt row per id_kontr, using Postgres DISTINCT ON, and returns only the columns the select probably reads: ulica, kod, poczta, kraj. I'd rather do that than add DISTINCT to the outer select, because differing addresses would still produce duplicates there. GROUP BY would force aggregating every column.

The subquery orders only by id_kontr, so which contact wins is arbitrary. If there is a preferred contact, the ORDER BY should say so. That still needs a look. Contractors with no contact still get a row, since it stays a left join. I'll update the comment too. A test should give one contractor two contacts and check that one row is inserted for that PESEL and year.